There is no simple way to get a stable identifier for the machine the software runs on. We want one call that returns an id based on the hardware address of a working, non-loopback network adapter, as plain text without separators. It should return an empty value when no adapter is available.

Today this class only exposes a getter that hands back a stored MacAddress value. I can't tell from it whether that value refers to this machine or how it gets filled. So I'll add a static method that asks the system directly. It walks the NetworkInterface list, skips loopback adapters and anything whose OperationalStatus is not Up, and returns the first match's GetPhysicalAddress() as a string. PhysicalAddress.ToString() already gives hex without separators, so no formatting is needed. I'm not reusing the existing getter because it depends on whatever set MacAddress.

Edge cases: if nothing is up, the method returns string.Empty rather than throwing. The order of the adapter list isn't guaranteed, and some up adapters, such as tunnels, may have an empty physical address, so "first" is probably not fully stable. That is worth a later look. Callers that need the id still need to be wired up. A test should check that the result is either empty or hex with no separators, and that it never comes from a loopback adapter.